The damage-border API on tile slots is misspelled. The show and hide methods say "Boarder" instead of "Border", and the controller's list of slots with a visible border is named as if "drawed boarder" were correct. This makes the code harder to search and read and invites more of the same typos. These names should use correct English, and behaviour must not change.

Right now `SpecialBlockController` keeps `_drawedBoarderSlots`. `DrawBorderOnTargetSlot` adds each target slot to it with `AddUnique` and calls `ShowDamageBoarder`. When the special block effect finishes, the controller loops over that list and calls `HideDamageBoarder` before it dispatches `SPECIAL_BLOCK_EFFECT_COMPLETE`. The reset path clears the list. The logic is fine. Only the spelling is wrong, so this is a pure rename. On `TileSlot` the methods become `ShowDamageBorder` and `HideDamageBorder`. The field becomes `_drawnBorderSlots`, and I change every use of it in this class: the declaration, the hide loop, the clear, and the add.

I'm leaving the serialized `damgeBoarder` field on `TileSlot` alone, even though it is also misspelled. Renaming a serialized Unity field can lose its inspector reference unless it gets a `FormerlySerializedAs` attribute, and that is a separate, riskier change. The public methods are not serialized, so renaming them is low risk. I still need to search for other callers of `ShowDamageBoarder` and `HideDamageBoarder`, including any string-based calls such as `SendMessage` or animation events, since the compiler won't catch those. There is no behaviour to test beyond what exists now. A regression check should confirm that borders show on target slots, each slot is hidden exactly once on completion thanks to `AddUnique`, and the list is empty after reset.